When Windows is shut down or restarted while backups planned for "sign-out" (Abmeldung) are still pending, TorviVel holds the session, runs those backups, and then always just signs the user out. So a user who chose Shut down ends up at the sign-in screen with the machine still running. Those backups should still run first. Afterwards the machine should shut down when a shutdown or restart was requested, and sign out only when a sign-out was requested. It matters because people leave expecting the PC to be off.

Right now WndProc answers WM_QUERYENDSESSION through AbmeldeSicherung when not in console mode. The first query starts the sign-out jobs in the background and returns true, which blocks. Later queries block while the jobs run. When the jobs finish, a BeginInvoke back on the UI thread removes the block reason, sets abmeldungFertig, and calls ExitWindowsEx(0, 0). Flags 0 means a plain sign-out. The kind of session end is dropped before it reaches that point, so a shutdown always turns into a logoff.

The session-end kind is in lParam. When ENDSESSION_LOGOFF (0x80000000) is set, only the user is signing out. When that bit is clear, Windows is shutting down or restarting. I will test that bit in WndProc and pass the answer to AbmeldeSicherung as a bool. The lambda captures it and picks the follow-up action. lParam cannot tell a shutdown from a restart, so both cases end in a shutdown, and I will say so in the comment. For the shutdown I start "shutdown.exe /s /t 0" with CreateNoWindow. I prefer that to ExitWindowsEx with shutdown flags, which would probably need the shutdown privilege enabled on the process token first. A sign-out keeps ExitWindowsEx(0, 0) exactly as before.

Edge cases: only the first query starts the jobs, so the bool from that first query decides the ending. The lParam bits on the final, passing query do not matter, because the state check returns early before anything is captured. Since lParam is pointer-sized, I cast to long before masking. Process.Start needs System.Diagnostics, which the file may already import; I need to check. A test would be hard to automate. Manually I would check that with a pending Abmeldung plan, choosing Shut down runs the backup and then powers off, and choosing Sign out still only logs the user off.